The project is moving to updated shared library APIs, and the serialization version conversions (2V3→2V4 and 2V4→2V5) need to keep building against them. Saved documents from older versions must still upgrade exactly as they do today.

Convert2V3To2V4 and Convert2V4To2V5 each build a local `modifications` collection typed as `IList<XmlObjectModification>`. It is filled with a collection initializer holding a single modification. For 2V3→2V4 that is an `XmlObjectItemCollectionToSlotCollectionModification` for "CHydroProbe"/"SlotHydroProbeStandard"/"HydroProbes". For 2V4→2V5 it is an `XmlObjectSubObjectNameModification` for "DataTransformers"/"CHydroShapeStandard"/"Standard shape". The same API update touches several other files, changing call shapes, parameter names and how singletons are reached. The code that consumes `modifications` after the initializer probably now wants the concrete `List<XmlObjectModification>`, or an analyzer prefers the concrete type. I still need to check which.

I'll declare the local as `List<XmlObjectModification>`. That fits the `new List<...>` already on the right-hand side, avoids a cast at the call site, and leaves the initializer contents as they are. Other conversion methods in this class probably follow the same pattern and need a look too. A test should upgrade a 2V3 document and a 2V4 document and check the output is the same as before.